Several local names in the menu theme code say something other than what they hold, and that makes the drip and texture code harder to read than it should be. The horizontal gradient loop counts texel columns with a variable named for rows. The lobe texture calls its top-to-bottom depth "across". The drip-length factor is named "midness" but grows toward the screen edges. The tagline is declared well before it gets a value, and the drip rect transform is aliased as "pivot". Please tidy these names so they match their meaning. Menu behaviour and visuals must not change.

This is a naming cleanup in MenuTheme, with no change in behaviour. I checked each name against what it holds. In the streak texture builder the loop variable is y, but it runs over 16 texels, feeds the horizontal coordinate of SetPixel(y, 0, ...), and is mapped to "across" in the range -1..1. It indexes columns, so it should be x. In the lobe texture, the inner loop already runs on y and the comment says the value is 0 at the top edge and 1 at the bottom. The variable there is also called "across", the same word the streak builder uses for a horizontal axis. Calling it depth removes that clash and fits the comment about darkening toward each lobe's tip.

In Drips, "midness" is Mathf.Abs(anchor - 0.5f) * 2f. It is 0 at the centre and reaches 1 at the edges, so the name says the opposite of what the value is. The comment above it says drops toward the sides run longer, and the Target formula squares this value. I am renaming it offCentre. The same value stays squared in Target, so the length spread is unchanged.

Two smaller points. The tagline is declared as a bare string and assigned only after the halloween check. I can fold this into a single var declaration right where the value is computed; the conditional and the System.DateTime.Now check stay as they are. The local "pivot" holds stream.rectTransform and is then used for both .pivot and .anchoredPosition, which reads as pivot.pivot. That is confusing. I could rename it to something like rect, but it is used only twice, so writing stream.rectTransform directly is just as clear and matches how head.rectTransform and stream.rectTransform are used in the struct initialiser below.

Every edit here is a local rename or inline inside its own scope. In the streak builder I need the renamed loop variable to stay consistent across the loop header, the across computation and the SetPixel call, or the build fails. In the lobe texture the outer loop already uses x, so depth does not collide with anything. Because the streak builder writes only one row, the x index is the right coordinate for SetPixel. The BloodSky file gets the same kind of tidy-up in the same pass: inCity becomes tinting, since that flag is true whenever the setting and the horde are both on, not only in a city. The expressions are otherwise untouched.

No new test is strictly needed, since the logic is identical, but a check should confirm that the generated textures match pixel for pixel. The 16-texel streak should fade to alpha 0 over its outer third on each side, and the lobe alpha should still fall off with the factor 12. It is also worth confirming that drip Target values still sit in the same range for a given random seed and that the tagline still switches only on 31 October. A build plus a visual check of the menu would settle it.